GResources today can only destroy game objects; it has no way to load assets. Callers that already check `GResources.initalized`, call `GResources.Initalize`, and load assets through it need it to take assets from a loader the client supplies. Recycling an object should also let its reusable components drop per-use state before the object goes away.

Right now GResources has only RecycleGameObject, which destroys a non-null object outright, plus a method that ends game-instantiated objects. It has no notion of where assets come from. The client's asset list, the config tables and the protocol loading need to go through it. Each client has its own bundle layout, so I keep the loading behind a small loader interface that the client installs through Initalize. I don't hard-code AssetBundle logic here. The names `initalized` and `Initalize` are misspelled, but I keep them spelled the way their callers spell them. LoadAsset returns null when no loader is installed rather than throwing, so a call made too early just reads as a missing asset. Initalize also accepts null, which uninstalls the loader.

For recycling, I tell every IRecyclableComponent under the object first, and only then call Destroy. I pass true to GetComponentsInChildren so inactive children are included too. A null object is still ignored. A test should check three things: LoadAsset returns null without a loader and forwards both the path and the type once one is installed; `initalized` follows the installed loader; and recycling calls OnRecycle on components of inactive children before the object is destroyed.